When an object's rn is empty, it is derived from dn by keeping only what follows the last "/". ACI DNs can contain bracketed segments such as `[...]` that include slashes inside them, for example an address or path. For those, the derived rn is truncated mid-name. Slashes inside brackets should not count as separators, both when writing XML and when reading it back.

Today both the XML writer, in the option == WriteXmlOption.All branch, and the reader's "rn" case fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy `.*` strips everything up to the last slash anywhere in the string. So a dn whose final segment holds a bracketed value with a "/" inside gives a fragment of that value, not the full relative name. The two places have to behave identically, or a write/read round trip produces different rn values. I'll change both.

I'd rather keep a single Regex.Replace than add a hand-written scanner, so the call shape stays the same. .NET balancing groups can track bracket depth: push on "[", pop on "]", and reject a match while the depth is nonzero. The greedy prefix then ends at the last slash at depth zero. Cases to pin down in a test:
- a dn with no top-level slash is left unchanged;
- nested brackets;
- a bracketed final segment containing slashes, which should come back whole;
- an unmatched "]", where the pop fails and that path simply can't match.

The reader still depends on dn being read before rn.